The mail service remembers the names of files it has already sent, even after those files are deleted. So if a new file appears later with the same name, for example a new event written as new.evt, it is never sent. Once a sent file is deleted, the service should forget it, so a later file with that name is treated as new and mailed.

The existing test already drops files into the watched folder and checks the result. new.evt gets printed, old.evt does not, and GetSentFilesNumber on MailWorks(0) reports 2. After sending, the file is deleted and a "File deleted" line goes to the mail log. The service probably keeps a record of sent file names so it does not send the same file twice. That record seems to outlive the deletion, so a recreated new.evt is probably skipped as a duplicate. I need to confirm where that record lives and how it is checked. The fix I prefer is to drop the entry for a name when that file is deleted. Keying duplicates on timestamp or content would change what counts as a duplicate while the file still exists, and that is riskier.

I want to extend the test. It writes new.evt again with "aftershock" and waits, up to 30, for a second "File deleted" entry in the mail log. Then it asserts that the sent count reaches 4, which shows the recreated file went through the whole send-and-delete cycle again. I still need to check one edge case: a file deleted before it was ever sent should not break the bookkeeping.